When the category row is on, tapping a product in a category clears the product panel the cashier is choosing from. Tapping should add the item and keep the panel's products in place. The tests should also drive the till with the sample's own settings, not an injected override.

In the till, refresh() with category_section set to 1 calls calculation() and finalcalculation(). According to the new doc comment, the recompute is kept from the cart's change handler. From there it would run santhevalidation on the cart before the tapped item has been added, and that would empty the product panel. I plan to set in_calculation to true around the two calls in refresh() so the change handler can tell a recompute is already running and skip its own. I still need to check that the handler actually tests in_calculation. I also need to confirm that nothing between the two calls throws, because that would leave the flag stuck at true.

The test helper Till() currently appends a CATEGORY_SECTION_DISPLAY = 1 setting, through Setting(900, ...), to the local SQL. The sample database probably ships that row on already, so I can drop the append and update the summary to say so. If the sample lacks it, the tests would silently run with categories off, so that needs checking. A test should tap a category item, then assert that the item lands in the cart and the product panel still lists the category's products.